The copy loop that writes shadow content back over the target file keeps its byte count in a variable called `num`, which doesn't say what it holds. It should have a descriptive name so the read/write loop is easier to follow and maintain, with no change in behavior.

Right now the loop opens the target with FileMode.Create, which truncates it, then reads chunks from fsr into buffer and writes each chunk to fsw. It stops when Read returns zero. The count returned by Read sits in a local named `num`. The logic is fine, but the name makes a reader work out that it is the number of bytes just read and the length to pass to Write.

I'm only renaming it to `bytesRead`, everywhere it is used: the assignment from Read, the positive check, the Write length argument and the loop condition. I'm deliberately not swapping the loop for Stream.CopyTo or restructuring it. That would shift the change from a pure rename to a behavioral one, which I don't want here. The variable is local to this using block, so nothing else needs updating. No new test is needed beyond checking that the existing copy-back behavior still produces an identical target file.